The custom label control in the WiMAX connection utility UI calls CreateGraphics repeatedly while wrapping and measuring text, and never disposes the Graphics objects it gets back. Each call holds a GDI handle until the garbage collector finalizes it. With frequent relayouts or long strings this can exhaust GDI resources and slow the UI. Text measurement should release its drawing surfaces promptly, while line breaking, truncation and computed heights stay exactly as they are today.

Today the line-breaking routine calls this.CreateGraphics() once to measure the whole string. It then calls it again inside the loop for every candidate substring that ends just before a character in _validLineBreakChars. The height calculation and the sizing code that compares against _bitmapNormal.Height also call CreateGraphics().MeasureString inline. None of these Graphics instances are disposed, so each measurement leaks a device context until finalization. In the loop, that means one leaked object per break candidate.

In the wrapping method I want a single Graphics created up front, wrapped in a using block, and reused for both the full-string check and every substring measured in the loop. That also stops creating a fresh Graphics per iteration. The using block has to enclose the method body through both of its returns (rVal and the fallback str), so the early return when strWidth is at most control_width also disposes it. The brace placement ends up a little unusual, but the logic is unchanged. For the two single-shot measurements, a using block scoped to just the MeasureString call is enough. I declare stringSize first so it is still available afterwards for the height arithmetic and the bitmap comparison. The truncation-plus-one-pixel rule in the height calculation stays as it is.

Measurement results should be the same, because the same control and font are used. A test should check that wrapped output and computed heights match the old behaviour for short strings, strings with no break characters, and multi-line text. A test could also lay the control out many times and confirm the process's GDI object count does not keep growing.